The coin and gem wallet and the loot a finished level leaves behind (coins, gems, keys, cages and medals) have no single home that the map, the chest screen and the shop can all use. They are stored in PlayerPrefs, but there is no shared way to read or change them. UI that shows the gem count also cannot tell when that count changes. I want one shared object through which all of this is read and written, and a notification whenever the gem total changes. Then every screen shows the same numbers and updates right away.

The file already holds the pending-loot containers: MedalsToAdd built on ItemsToAddAfterLevel<int>, and probably the matching CagesToAdd. Nothing ties them to the wallet, though. Each screen would have to call PlayerPrefs itself with the right key, and a gem purchase would go unnoticed by whatever label displays gems. I plan a CollectedResourcesManager with a lazily created static Instance. It owns one cagesToAdd and one medalsToAdd, exposes CoinsCount and GemsCount over PlayerPrefsKeys.TotalCoinsCount and TotalGemsCount, and exposes coinsToAdd, gemsToAdd and keysToAdd for the level's loot. CagesCount simply reports cagesToAdd.Count.

The project also gets a generic Singleton<T>. I am not using it here, because it requires a MonoBehaviour and builds a GameObject kept alive with DontDestroyOnLoad. This manager holds no scene state, since all its data is in PlayerPrefs, so a plain class is enough and can be reached before any scene object exists. OnGemsCountChanged is static, so a UI element can subscribe without touching the instance. The GemsCount setter saves and then raises the event with the new value. It raises it even when the value is unchanged, and subscribers have to tolerate that. Coins get no event for now. The wallet setters call PlayerPrefs.Save, while the to-add setters only set the value. Pending loot is short-lived and gets flushed later, and I accept that trade-off. Keys use a local "KeysToAddCount" key because PlayerPrefsKeys probably has no entry for it. Missing keys read as 0 through GetInt's default.

The PlayerPrefsKeys constants I rely on still need a check that they exist, and the callers that touch these prefs directly should move to the manager. A test should check that Instance returns the same object on every call and that each property round-trips through PlayerPrefs. It should confirm that setting GemsCount fires OnGemsCountChanged once with the value that was set, and that CagesCount follows cagesToAdd.